In the chart placement code, a local named `m_row` holds the parsed bottom row of a chart. The `m_` prefix suggests a member field, which misleads anyone reading the spacing logic. Rename it to something that says what it holds, with no change in behaviour.

The code turns `chartRowOffset + height` into the string `toRow`, parses it back into a local int, and moves `nextCellToUse.row` to that value plus 5, but only when the parse succeeds and the current row is less than it. The local is called `m_row`, which looks like a field. Readers trying to follow how the next write position is chosen get a false hint. I'll rename it `toRowNumber`, which pairs with `toRow` and shows it is the numeric form of that string. I considered dropping the parse round-trip and using the integer sum directly. That would be a logic change, though, and I want this to be purely a rename.

The comparison, the +5 gap and the surrounding comment stay as they are. Nothing outside the method can refer to a local, so no callers need updating. Existing tests on chart placement should still pass as they are. If one is missing, it should check that a row offset of 2 with height 15 moves the next write to row 22.